The C# binding for the Prideren UI library's `Colors` class cannot be used from managed code. The Java class has `getColor(String)`, `getHexColor(String)` and `setColorHexCodes(Map)`, and the binding already has the callback plumbing that forwards Java calls into `SetColorHexCodes`. But C# callers have no `GetColor`, `GetHexColor` or `SetColorHexCodes` to call or override, so colors cannot be looked up or configured from .NET. Other bound classes have similar gaps. These three methods should be callable and overridable from C#, and they should behave like the Java methods.

The `Colors` binding has the Java-to-managed side. Its marshal handler for `setColorHexCodes` wraps the incoming native handle with `JavaDictionary<string, string>.FromJniHandle` using `DoNotTransfer`, then calls `__this.SetColorHexCodes (p0)`. The managed-to-Java side is missing. No managed members call into Java for `getColor`, `getHexColor` or `setColorHexCodes`. So the handler targets a method that does not exist, and C# code has no way to reach the Java behaviour. I need to add the three invokers. The `id_getColor_Ljava_lang_String_`, `id_getHexColor_Ljava_lang_String_` and `id_setColorHexCodes_Ljava_util_Map_` fields are probably already declared next to their handlers, but I still need to check that.

The members must be `public virtual`. The `Register` attribute on each names a connector (`GetGetColor_Ljava_lang_String_Handler` and so on), and the handlers dispatch to the managed method. A C# subclass can only hook the Java call if the method is overridable. They also need `unsafe`, because the argument array is a `stackalloc JValue [1]`. The sibling classes being filled in at the same time follow the same shape, so this class should match them.

Each method caches its method ID on first use with `JNIEnv.GetMethodID (class_ref, ...)`. Then it checks `GetType () == ThresholdType`. If the type matches, a plain virtual `Call*Method` is correct. If the runtime type is a managed subclass, I use `CallNonvirtual*Method` against `ThresholdClass`. A virtual JNI call there would land back in the subclass override through the handler and recurse. I could cache the non-virtual ID too, but the existing generated code looks it up inline, so I keep that form for consistency.

Reference handling differs for each type. The string argument becomes a local ref with `JNIEnv.NewString`, and the map argument becomes one with `JavaDictionary<string, string>.ToLocalJniHandle`. Both are freed with `DeleteLocalRef` in a `finally`, so an exception thrown from Java does not leak them. The int result of `getColor` passes straight through `CallIntMethod`. The string result of `getHexColor` is converted with `JNIEnv.GetString` and `TransferLocalRef`, which releases the returned ref.

Null arguments need care. A null key or null dictionary probably yields `IntPtr.Zero` from the conversion helpers. `DeleteLocalRef` on zero is probably harmless, but I should confirm that. A null return from `getHexColor` should come back as a null C# string. These bindings are only half of the work. Other classes in the package have gaps of the same kind. `ImageLoadRequest` needs setters for `Canceled` and `EncodedImageData`. `PriderenHeader` needs its Context constructor and setters for `HeaderText` and `TitleImage`. `PriderenButton` needs its constructor and `TEXT_ALIGN.ValueOf`. They all use the same argument-marshalling pattern.

Tests should cover five things. First, `GetColor` on a plain `Colors` instance returns the Java int. Second, after `SetColorHexCodes` with a dictionary, `GetHexColor` for one of its keys returns the mapped value, which checks the map conversion end to end. Third, a C# subclass that overrides `GetHexColor` and calls `base` gets the Java result without recursing. Fourth, calling the methods many times in a loop does not exhaust the local reference table. Fifth, null inputs do not crash the runtime.